The guild test ApplicantsAndMemberJobs leaves the new president holding the minister's title when it ends. Other title tests, such as ShopTaskJobTests.TitlesAreGrantedAndKept, expect that slot empty. The test should take the title back before it finishes. The take-back steps should live in one shared place instead of being copied into each test.

ApplicantsAndMemberJobs grants the minister's title to others[1] and checks it in the king's window. It then closes that window but never takes the title back, so the minister slot stays filled for whichever title test runs next. The titles test in the other file already does the take-back inline. It presses the minister slot's btnCancle, waits for GUIWndGeneralConfirm and confirms. Then it ticks until GetPlayerTitle(ARENA_OPPONENT_UID) is -1 and closes GUIWndKingdomPersonalTitle.

Instead of copying those five steps into the guild test, I'll move them into a static helper next to _ministerSlot in GuildChatJobTests. It takes the GameStart and the uid to wait on, and both tests call it. The uid has to be a parameter because the two tests empty the slot of different players. The helper starts from the king's window already closed, so the guild test calls it right after closing that window, without reopening anything. After the helper, the king's window is probably still up and needs closing. The test should pin down that the holder's title reads -1 after the take-back. I'll also extend the comment on ApplicantsAndMemberJobs to mention it.